In the label designer's context menu, the Group entry stays disabled even when two or more objects are selected, so users cannot group a multi-selection from that menu. It should become enabled whenever enough objects are selected to form a group.

The existing test opens the context menu with a single selected object. It checks that Copy and SaveImageToPrinter are enabled and Group is disabled, and that behaviour is right. The menu's opening handler probably sets GroupButtonMenu's Enabled from some condition that is not true for a real multi-selection. Grouping means nothing for one object, so the condition I want is simply the count of selectedObjects being above one. I will look at the handler to see why it currently fails and correct the rule there, rather than enabling Group unconditionally.

The test should extend the single-selection case. It clones the first label object, adds the clone to the form's objects and to the selectedObjects list, and invokes the opening handler again with a CancelEventArgs. Group must then be enabled. Keeping the earlier disabled assertion pins the one-object boundary.